The per-patient service report for a given accounting month and year shows the same item several times on one voucher when its line amounts differ. The quantity is summed, but the amount is not. Each item on a voucher (patient, service, item, date, symbol and unit price) should appear as a single row whose amount is the total of its detail lines, so quantities and amounts agree.

The query joins current.chungtu with patients, services and invoice details. It groups by patient, service, item, name, date, kyhieu, hd.giaban and hd.thanhtien, and sums only hd.soluong. Because hd.thanhtien is a grouping key, detail lines for the same item at the same price but with different line totals land in separate groups. The report then shows duplicate rows, and each row's quantity is a partial sum that does not match a single amount. The cause is treating a per-line additive value as a dimension.

The fix is to aggregate thanhtien with sum() under the same alias and drop it from GROUP BY. That keeps the output column names unchanged for whatever consumes the DataTable. hd.giaban stays a grouping key, so items sold at different unit prices still show as separate rows, which seems intended. Nulls in thanhtien are ignored by sum(), and a group where every value is null yields null. A test should insert two detail lines for the same item and voucher at the same price with different amounts, and expect one row with both quantity and amount summed. Callers that might rely on the old row count probably need a look.